Three problems in this inventory UI need fixing. The integer check accepts a lone "-" as a valid number. The data readers used while filling the grid stay open after the loops finish. Product pictures named by product ID are only found in the server directory, so users on the other database type never see them. All three should be fixed so numeric input is validated correctly, database resources are released, and pictures show for both database types.

The integer pattern is currently `^([-]|[0-9])[0-9]*$`. The first character can be a minus sign and the rest can be zero digits, so "-" alone matches. Combined with the real-number alternative, this lets a bare hyphen through. I'll change it to an optional sign followed by one or more digits, `^[-]?[0-9]+$`. That still accepts "-5" and "12" and rejects "-" and "". The real-number pattern has its own oddities, but I'm leaving it alone here. A test should confirm that "-" fails while "-7", "0" and "123" pass.

In the two grid-building branches, one per CnDbType, the code loops over `dr` to fill rows and update the progress title, but it never closes the reader. An open reader can block later commands on the same connection. I'll call `dr.Close()` right after each loop, inside its branch. A using block would be cleaner, but it would mean restructuring code I don't want to touch.

For pictures, when `picNameUseHpid == 1` the path is always built from `BomListBuilder.zbDir`. That directory probably only makes sense for the CnDbType 0 setup. For the other type, the "货品图片" folder should sit under `AppCore.AppSettings.AppPath`. I'll pick the base directory with a conditional on CnDbType. Whether AppPath already ends with a backslash still needs checking, because the format string doesn't add one.